Typing characters like "(" into search either breaks the search or gives odd matches, because the text is read as a pattern. It should be matched literally, still at the start of a word. Separately, material updates run twice on child objects and should run once each.

`SearchFunction` pastes `search` straight after the "(\s|^)" prefix and hands it to `Regex.IsMatch`. A user typing "(fr" produces an unbalanced group, which is probably an invalid pattern rather than a literal match. Characters like "." or "*" silently change what matches. Wrapping the input in `Regex.Escape` fixes this. I keep the word-start prefix and `IgnoreCase` as they are. I am not dropping regex for a plain substring check, because the prefix logic still needs the whitespace-or-start anchor. I will also correct the comment that describes this.

In `UpdateMaterialRecursively`, the loop applies `materialAction` to each child's renderer materials and then recurses into that child. The recursive call probably already handles the renderer of the transform it receives, so every descendant's materials get the action twice. The fix is to drop the per-child renderer handling and let the recursion do it.

The test should pin down two things. "(fr" must match "Solar (free) edition" but not "Solar free edition". A root and one child, each with a material, must give exactly two updates.